In the scroll view helper, horizontal layouts with more than one line place every item in its own column. Each item moves a full item width to the right, even when several items should stack vertically in the same column. This happens in both the "fit" (scaled) path and the normal path. Items in one column should share an x position.

The slide-in entrance animation is also broken. It moves the helper object instead of each item, and its from/to values do not bring items back from their off-screen offset. Each item should slide in from the right and settle where it belongs.

The position calculation splits an item's index into `line` and `col`. Both horizontal branches then use `col` for nothing but the z step. They compute x from `index` times (item width + margin width), scaled in the fit case, and compute y from `line`. With `m_Line` greater than one, the items in a column still get different x values, so they spread out in a single row-like strip instead of a grid. The vertical branches already use `line` and `col` correctly, which shows what the horizontal ones should do.

The fix in both horizontal branches is to replace `index` with `col` in the x term and keep y as it is. I'm not changing how `line` and `col` are derived, because the vertical path and the z term already depend on them. The stale comments that describe the index-based stepping have to be rewritten. Content size or scroll limits elsewhere might also assume one item per column. That needs a look, but it is out of scope for this change.

In the animation loop, each item is pushed to `position + Vector3.right * 1000`. The tween then runs from zero to `Vector3.left * -1000`, which is the same rightward offset, so the item would never come back. The update callback also writes to `base.transform`, which moves the helper itself, and every closure writes to that same target. I'll capture the item's transform in a local inside the loop so each delegate updates its own item. Then I'll tween from `Vector3.right * 1000` to `Vector3.zero`, so the first frame matches the pre-offset and the item ends at its captured position. I'm keeping `ValueTo` with an `onupdate` callback rather than switching to a move tween, so the existing easing and the staggered delays (0.1 + 0.05·i, capped at 40 items) stay the same.

A test should check that with `m_Line` of 2, horizontal items 0 and 1 (same `col`) share an x value and differ in y, in both the fit and non-fit modes. For the animation, it should check that each item ends at its original local position, that the helper's own transform stays unchanged, and that items beyond the 40th are not touched.